The Vector Boss can fall out of its arena. Terrain collision is switched off every time its instruction runs, not only while it is climbing out, so it can drop through the floor. Then it dies off the level and its defeat may never end the level. It should stay on the arena floor, die there, and its defeat should carry the story on to the Finale.

Right now the boss's instruction handler clears CollisionSupport.Terrain on the AdvancedPlatformObject at the top of every update. That happens before anything checks whether the boss is on the floor. Nothing shown ever sets the flag back. So the boss loses terrain collision for good and can fall through the level once gravity is back on.

The suspension only needs to cover the climb out. I'll clear Terrain where the boss starts ClimbUp, next to where gravity is turned off. I'll set it back where the boss is shown again and gravity comes back on. I'm choosing this over re-enabling collision every frame elsewhere because it keeps the toggle paired with the gravity toggle.

A play test should fight the boss from the level select and check three things: it dies with Y at or above the floor, it never falls out, and the level then moves to Finale. The arena may need to be wider so the boss's landing spots stay inside it.